The message classes in the CymeFen namespace wrap the switch expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)), in every field-dispatch method. The doubled parentheses add clutter and make the generated-style accessors harder to read and review. The wanted outcome is the same expression written with a single set of parentheses everywhere, while keeping field lookup, setting, definitions and attributes behaving exactly as they do now.

Today getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each start with a switch on fieldId % 10 that carries an extra set of parentheses around the modulo. The outer parentheses belong to the switch syntax, so the inner ones do nothing. Each method then picks a case by last digit (5 for 3588185, 9 for 3465869 in this class) and compares the full id. Removing the inner parentheses is purely cosmetic. The compiled dispatch is identical, so no id moves to a different bucket and the comments that explain the last-digit grouping stay accurate.

I'm keeping the scope narrow on purpose. The code also shows other redundant forms, such as if ((fieldId == 3588185)) and casts like ((QErrorMsg)(fieldValue)). I'm leaving those alone so the change stays small and easy to check. The same pattern appears in many sibling message classes, so I'm applying the one edit to each of their switch headers, including the empty-bodied switch in getElementInstance. That method still returns null for every id. There is no new behaviour to test. What matters is that the existing round-trip tests through getFieldValue, setFieldValue and getFieldDef still pass. A quick check that each class compiles and still resolves its known ids, plus an unknown id to the null or false fallback, pins that down.